The payment mode and payment term questions in tendering support have no way to show their answer choices. The support data adapter already turns other support data, such as document type items, into MVC models, but payment mode and payment term options have no such conversion. Their option models are also empty shells. I want these options, with identifier and description, to reach the question screens as a list, the same way the other support data lists do. Suppliers and editors need to pick from real choices there.

The adapter today has Transform overloads for several support data kinds. TypeOfDocumentItem is one: a single-item overload copies a data contract onto a model, and a list overload walks CustomListDataContract.Items and wraps each result in a value node inside a NodeBase. Payment modes and payment terms have nothing like this. The payment mode question controller tries to call Transform with an explicit PaymentModeOptionModel generic argument, and the adapter does not provide that. The response message also types AnswerChoices as a plain CustomList, while the adapter's list overloads take CustomListDataContract.

I will follow the existing pattern rather than invent a generic helper. I'll add a single-item and a list Transform for PaymentModeOption and for PaymentTermOption. The single-item version returns the incoming model untouched when the contract is null, and otherwise creates a model if none was passed. It copies UniqueIdentifier, and sets Description to null when the contract's Description is null, or to its CurrentValue otherwise. The list version returns the passed NodeBase when the contract list is null. Otherwise it appends one PaymentModeOptionModelValueNode or PaymentTermOptionModelValueNode per item. For that, the option models need a constructor that creates and registers the UniqueIdentifier and Description StringValueNodes. The controller call drops its generic argument and resolves by overload. The response message switches AnswerChoices to CustomListDataContract.

Tests should check three things. A null contract gives back the same model, or the same node list. A null Description gives a null value. The list keeps item order and count. Payment terms probably need matching controller and response changes too, and I still need to check those.